The page handlers that produce the PDF download and the signed XML download are hard to read. Single-letter locals such as `t` and `c` give no hint that they hold the XSLT transform and the rendered PDF bytes, and there is a cast that appears to add nothing. I want this code, and similar spots across the project, tidied so the intent reads clearly, with no change to what users download or what the pages send.

In PobierzPDF, the handler takes `xslPDF` from the current engine into a local named `t` and transforms the escaped document into a string builder. It hands the result to `PDFRenderer`, and the returned bytes land in `c`. `c` is then used four times: to save the rendered file, for the Content-Length header, for the size in Content-Disposition, and in `BinaryWrite`. Renaming `t` to `xslt` and `c` to `pdf` makes each of those uses self-explanatory. Since these are locals, nothing outside the method is affected. I keep the headers, their order, and the flush calls exactly as they are.

In PobierzSignedXML, the `KeyInfo` clause is built with `new RSAKeyValue((RSA)Key)`. The cast is probably redundant because `Key` is likely already typed as `RSA`. I still need to check its declaration before dropping the cast: if it is a broader type, removing the cast would break the build rather than simplify it. I leave the signing logic itself alone.

The same kind of cleanup runs through other files. Declarations split from their first assignment get merged, single-use temporaries that are only returned get inlined, `.ToString()` on strings is dropped, a duplicated null check in the removal loop is collapsed, and `bnonDeveloper` is renamed to `ksiHasErrors`. There is no behaviour to pin down with new tests. The existing ones, and a manual download of a PDF and a signed XML, should produce the same bytes and headers as before.